The spread display in the expert picks odds view can crash when no favorite can be determined for a pair of odds. The favorite lookup may come back empty, and calling a method on that result throws. When the favorite is unknown, the view should render rather than fail.

For spread odds, this view calls DataManager.Manager.getFavorite on both the top and bottom SAOOdds. It compares the result with "away" using .Equals on the returned value. If getFavorite returns null, probably because the odds carry no usable favorite information, that call throws a NullReferenceException before that container's text is set. Flipping the comparison to "away".Equals(...) calls the method on a non-null literal, so null simply compares false and the code falls through to the existing else branch. I could add explicit null checks or change getFavorite to never return null. But other code may depend on its current contract, and the literal-first form is the smallest change that keeps the behavior the same for real values.

The same pattern appears in several other views. These include the futures odds view, the book comparison holder and the trend bar, where one check compares against "home". I'm applying the identical rewrite to each of them so they all behave the same way. A test should feed odds where getFavorite yields null and check that the view fills in the else-branch values without throwing. A second test should check that an "away" favorite still produces the "-" prefixed top value.